The structure integration code no longer builds against the updated service and model interfaces. Where empty framing bundle rows are numbered, the bundle's entity list can no longer be reached. It needs to compile again, and each empty row must keep its 1-based position as its row number.

When an empty bundle row is built, the code sets `RowNumber` to the row's 1-based index in `bundleRow.ParentBundle.InternalEntities`, so the third entity gets row 3. The type that `ParentBundle` is declared as probably no longer exposes `InternalEntities`. That member is now reached through `Daldaren.ServiceInterfaces.Stacking.IBundleEx`. The same kind of break shows up elsewhere, where `TrussDesign.Name` now needs a cast to `IEntityItem`. I'll cast the parent bundle to `IBundleEx` at this one call site. Changing the declared type of `ParentBundle` would spread into code I don't own.

The cast is unchecked. If a parent bundle doesn't implement `IBundleEx`, it throws an `InvalidCastException` and does not give a wrong row number, so I still need to check that every bundle implementation does. A test should build a bundle with an empty entity in the third position and confirm its `RowNumber` is 3.